Several navigator and report-stream identifiers are used by name elsewhere in the product but have no member in the domain image enum, so code referring to them cannot resolve them. Examples are account and branch nodes, the global report stream groups, calendar and period images, cash register states and signers. Each of these names needs its own distinct value in the enum so lookups and references work. The existing members and their values must stay unchanged.

The enum in DrasaVex.Domain.Enums currently ends with a block of Russian-named members. Several of them are aliases of existing entries, such as Филиалы = AllBranches and ЭлектронныйДокументооборот = B2BReports, and the block finishes with ЭтапФормированияОтчета = 630. The set of names actually in use has grown beyond what the enum declares. These include AccountBranch, AccountCompany, the GlobalReportStreams* family, period images like QuarterReportPeriod, YearReportPeriodIp and HalfYearF, and states like OfflineCashRegister and UserCashRegisterIsClosed. Nothing maps those names today, so they probably fail to resolve wherever they are looked up by name.

I will give each missing name an explicit value in a fresh range starting at 700, running through 757. That range is above every existing value I can see, so nothing collides and no current numeric value shifts. I use explicit numbers rather than implicit ones because the enum mixes aliases and fixed values. Implicit numbering after ЭтапФормированияОтчета would work, but it would leave the values fragile if members are later reordered. The NavigatorReportPeriodImage enum gets the same treatment in its own 200–215 block, and several names appear in both enums, which keeps the naming consistent. Quater and QuaterF look misspelled, but I keep them exactly as spelled, since the spelling probably has to match the names being looked up. A test should check that every new name parses with Enum.Parse, that the values are distinct from existing ones, and that the existing members keep their values.